The battery health line in the debug log breaks for batteries whose design or last-full-charge capacity is a large number. The code cannot parse those values and never reports the percentage. Every battery should get its health percentage and serial number logged, whatever its capacity.

The code reads DesignCapacity and LastFullChargeCapacity from the battery XML as strings and parses them with Convert.ToInt16 before computing current × 100 / design. Int16 tops out at 32767, and capacities reported in mWh often exceed that. When they do, the parse throws an OverflowException and the percentage, name and serial are never logged. Once parsed, the values widen to int for the multiply, so the multiply is not the problem. The parse width is.

Parsing both with Convert.ToInt32 fixes it. A value up to about 21 million still fits after multiplying by 100, which is far beyond any real battery. I keep the integer division and the log format as they are. A zero or missing DesignCapacity would still fail, and that probably deserves a look separately. A test should feed capacities above 32767, such as 45000 and 50000, and expect "90%" in the log entry.